In the combo display code, a local boolean called only `flag` records whether the score multiplier has changed since the last update, and that change decides whether the combo effect plays. The generic name hides this purpose. It should be renamed so the method reads clearly. Behaviour must not change.

The method sets up the combo window and the flashing timer. It keeps a local boolean, `flag`, which starts false. It becomes true only when `scoreTimes` differs from the stored `_lastScoreTimes`, and `_lastScoreTimes` is updated at that same point. Near the end, `flag` is combined with `scoreTimes > 1.0` to decide whether `PlayComboEffect` runs. So it really means "the multiplier changed on this call", but a reader has to trace it across several dozen lines to learn that. I'm renaming it `timesChanged`, after the field it tracks.

This is a pure rename of one local, so the three uses are the only places in this method that change. The comparison, the assignment to `_lastScoreTimes`, and the `> 1.0` threshold all stay exactly as they are. If there are tests, they should still show the effect firing only when the multiplier changes and is above 1.0, and not when the same multiplier repeats.